When no underlying editor is defined, this UI type editor's fallback paths log an error and then defer to default behavior. But if the type descriptor context is null, or it has no instance, writing the log message throws a NullReferenceException, and the property grid breaks instead of degrading gracefully. The wanted outcome is that logging the missing editor never throws, so the fallback still runs.

Each override (EditValue, GetPaintValueSupported, GetEditStyle, PaintValue) first tries to delegate to an editor. If none is found, it logs "No editor defined for {0}" using context.Instance.GetType(), or e.Context.Instance.GetType() in PaintValue, and then returns the value or calls the base implementation. The designer infrastructure can call these methods with a null ITypeDescriptorContext, or with a context whose Instance is null. Methods like GetEditStyle and GetPaintValueSupported are probably the ones most likely to get that. In those cases the log argument itself dereferences null. The exception replaces the intended fallback, so a diagnostic message ends up breaking the editor. The comment in EditValue even records this dereference as the current behavior.

I'd rather make the log argument tolerate null than add early returns or guard blocks. Null-conditional access on both the context and Instance keeps each method's control flow the same. The only effect is that the formatted message gets a null type argument, which log4net-style formatting should render as empty or "(null)" without throwing. I'll reword the comment to match. A test should call each of the four methods on an editor with no delegate. It should pass a null context and also a context with a null Instance, then assert that no exception is thrown and that the base result or the original value comes back.